The test client's event-processing thread gives up after a fixed number of passes over the event queue. Passes over an empty queue end at once, so it can stop early, and events queued later are never handled. It should keep handling events until the client is stopped.

Right now _ProcessEvents loops at most 100 times. Each pass drains _eventsQueue, and a pass over an empty queue returns immediately. That means the 100 passes can burn through in a spin almost instantly when nothing is queued, and the thread exits. Anything enqueued afterwards sits there unprocessed. Raising the count would only delay the failure and still spin the CPU. The loop needs to be bound to the client's lifetime instead.

I'll loop on !_terminate. After draining, I'll block on _wakeupEvent.Wait(_THREAD_TIMEOUT) so idle passes don't spin. The timeout means a missed wakeup only delays processing, never stalls it. I skip the wait when _terminate is already set, so Stop isn't held up by a full timeout. Still to check: producers should signal _wakeupEvent after enqueuing, Stop should set _terminate and then signal the event, and _terminate should be volatile or otherwise visible across threads. A test should enqueue an event well after start and see it handled, and check that Stop makes the thread exit promptly.